The session state has no place for several things the app now needs to share between screens: the sign-up answers while registration is open, the store's subscription products, whether the user received a gift subscription, the open workout's details and an unfinished workout. Calendar reminders depend on the permission alone; they should be written only when the permission is granted and the user has agreed.

Today the static session class holds permission flags such as CalendarPermissionGranted and the popup flag, the SignalR client, and similar app-wide values. The new RegisterViewModel writes SessionContext.HasUserGiftSubscription, and the sign-up, store, program and workout screens need a common place for the in-progress RegisterModel, the fetched product list, program completion data, updatable programs, a saved UnfinishedWorkout and the open VideoDetailsModel. Rather than pass these through navigation parameters, I am following the existing pattern of static properties here. That means bringing in the collections namespace and the Database namespace, which is probably where UnfinishedWorkout lives.

For the calendar, I am adding a separate consent flag and a computed CanAccessCalendar that is true only when both the permission and the consent are true. Because it is computed, it never drifts from the two flags. Calendar writers probably need to switch to it, and that still needs a look. I am also adding a ReprocessCalendar flag so that a program change can trigger remaking the reminders.

I am initialising FetchedProductList to an empty list so that readers do not need null checks. RegisterModel, by contrast, stays null until the sign-up fills it. A test should pin down that CanAccessCalendar is false unless both flags are set, and that the product list is non-null by default.